The order lookup against the [sales] table by Item_Number picks up an arbitrary ID. Because more than one row can carry the same order reference, the sync should learn how many rows match, so repeated exports of one order can be told apart from a single one.

Today the lookup selects ID from [sales] where [Item_Number] equals the order reference, with single quotes doubled, and sets Found from DataReader.Read(). That only says whether some row exists, and which ID it returns is arbitrary. The export path writes a [sales] row per export and takes back MAX(ID) for the reference, so duplicate references are probably possible. I want a number, not one row, so I am switching the query to COUNT(ID) and keeping the same filter and quoting. A parameterized query like the one the export uses would be tidier, but it is not what this check needs.

The catch is that an aggregate always returns exactly one row. Read() will then be true even when nothing matches, so Found no longer means "exists". The code after the read needs a look: it must take the count from column 0 and branch on zero, one, or more than one. A test should cover a reference with no rows, with one row, and with two rows, plus a reference containing an apostrophe.